Several drawing calls in the PDF graphics layer produce wrong output. After DrawArc runs, everything drawn later on the same page is shifted, because the arc's move to the ellipse centre never gets undone. The arc itself is also never stroked. Graphics paths come out wrong: each figure does not start at its own first point, and only the first curve of a multi-segment Bezier run is drawn. Numbers are written using the current culture, so on machines with a decimal comma the PDF operators contain commas and the file is broken. All of this should render correctly regardless of locale.

DrawArc sets the pen and translates to the ellipse centre, and its own doc comment says the translate is not wrapped in q/Q, so it stays in effect for everything drawn after it on the page. The segments are also built without a stroke at the end. I'll bracket the method with _StatePush at the start and _StatePop at the end, and issue _Stroke just before the pop so the path is painted while the pen and transform are still in effect. Undoing the transform by hand with an inverse _CM would be more fragile than saving and restoring the graphics state. The doc comment has to change to say the translate is now scoped.

In the graphics-path walker, each subpath is copied into points and handed to _DrawGraphicsSubPath. For Bezier runs that method treats point 0 as the current point, but nothing ever moves there, so the curve starts wherever the previous figure ended. I'll issue _Move to points[0] before each subpath. I still need to check how the Line branch uses point 0, in case the added move overlaps with what it already does. The Bezier branch emits only one _CubicBezier from points 1 to 3, but GDI+ stores a run of n curves as 1 + 3n points. I'll loop from index 1 in steps of three while j + 2 stays inside the array. Any trailing points that don't make up a full triple are ignored, which is better than reading past the end.

FormatPrint calls f.ToString("0.0000") with the current culture. I'll pass CultureInfo.InvariantCulture. A test should run with a comma-decimal culture such as de-DE and check that the output uses a point. Other tests should check that content drawn after DrawArc is not offset, that a path with two Bezier segments emits two c operators, and that each figure starts with an m at its own first point.